The plowing scenario in the test program stops short of the end of a run. It checks throttle, handbrake, cameras and kinematic state, but the scene has no result screen. So nothing records whether the run ends as a failed or a completed mission.

The scene should include a result screen with two panels, "failed" and "completed", both hidden at the start. The J6 line should also report which of them is visible. This matters because the game-over outcome is a behaviour players see, and today a regression there would go unnoticed.

Right now Plowing builds a "Main Camera" object with a VehicleCameraController and a disabled SmoothFollow. It then builds the controls object, the vehicle with full throttle, the plow, the parts, the trailer with its wheels, and the "Dirt"-tagged snow colliders. It returns a three-part tuple of plow, parts and trailer. After running Frames(5.5f), the J6 line finds the camera by name and prints input, camera and rigidbody state.

The end-of-run logic probably tells the camera about the outcome through a GameOverMessage call that carries an index. The new GameOverScript receives that message and activates Panels[result], where 1 means completed. Without that component on the camera the outcome is never visible, so I attach it to the camera.

I could look the component up again in J6 with GameObject.Find, the way the camera is fetched. Returning it as a fourth tuple element matches how plow, parts and trailer are already handed back, so I do that. Any caller that deconstructs the tuple by position needs a look, since the arity changes. Callers that use named members such as scene.plow are unaffected.

The panels need care. GameOverMessage indexes the array directly, so it must hold exactly two entries in the order failed, completed. An index outside that range would throw. Both panels start with activeSelf false, so before any message Shown prints "00". After a game over it should print "10" for failed or "01" for completed. Panels are only ever switched on, so if both messages arrive the output would be "11", and that would show up plainly. The test should pin that exactly one panel is active after the 5.5-second run and that it is the one matching the expected outcome. It prints the result through the existing Shown helper, appended to J6 so the other fields on that line are unchanged.